The bag window tests have no way to act like a player. They cannot click a bag cell, press a key, or get a colonist wearing a bag with its window open. Because of this, the window behaviour goes untested: whether it follows the selection, whether it remembers its dragged position, and whether minimized state is kept per pawn. We need test support that drives the window through real input events and finds cells where the window actually draws them.

The test startup class can already build a new game, make a bag apparel by type through Bag, and tick a pawn's job tracker. It has nothing for UI input, though. The window tests need to send a mouse press at a screen point, send a key press (Escape, to minimize), reach the open PortableStorageWindow, and set up a selected colonist wearing a bag with the window opened by one Root.Frame. For Key I add the code to Input.keysDown as well as raising a KeyDown event. The window probably checks either one, and feeding both keeps the helper honest. Press moves the mouse first so hover state matches the click. It takes a button index that defaults to 0, which allows right clicks later.

For cell positions I don't hard-code pixel offsets. I compute the centre from BagLayoutDef.GetLayout for the bag type and the current art style, in the same way the window lays them out. Each layout gives fractional StartX/StartY, Width/Height, a padding, and rows and columns. The cell size is the scaled area minus the gaps, divided by the count, and the index fills row by row. This keeps the tests correct if layouts or window size change. The catch is that the formula must stay in step with the window's drawing code, and I still need to check it against that code. Cell reads Colonist's bag, so the tests depend on Colonist being that pawn. The test should pin down three things: the window follows the selection, the dragged position persists in Manager.windowPosition, and the minimized width stays per pawn.